The entity class does not compile. Two navigation setters, one for the CompanyDivision reference and one for the JournalEntryDetails collection, write their relationship-initialization call in a form C# rejects as a statement. The build and everything depending on it are blocked. The setters need to compile with unchanged behaviour.

Both setters run when value is not null. The CompanyDivision setter calls InitializeRelatedReference on the RelationshipManager of the IEntityWithRelationships cast, using the "Callator.FK_JournalEntries_CompanyDivisions" relationship. The JournalEntryDetails setter calls InitializeRelatedCollection with "Callator.FK_JournalEntryDetails_JournalEntries". Each call sits inside an extra outer pair of parentheses and is then used on its own as a statement. C# accepts only certain expressions as statements, such as calls and assignments. A parenthesized expression is not one of them, so the compiler probably reports that the expression cannot be used as a statement.

The fix is to drop the outer parentheses so each line becomes a plain method call. The inner cast parentheses stay. I won't try a discard assignment, because these initializers probably return nothing. The doubled parentheses in the if ((value != null)) condition are legal and stay as they are. The line break in the collection call is also harmless. A test should confirm the project builds and that setting each property with a non-null value still attaches the related reference or collection under the same relationship and role names.